The help handler for the SMTP settings profile page opens its topic by the bare number 13. That makes it hard to tell which help page is meant, and it breaks quietly if help topics are renumbered. It should point clearly to the SMTP settings help topic.

Right now ContextHelp_Executed, the handler for ApplicationCommands.Help, declares a local const c_HelpID = 13 and passes it to ServicesContainer.Help.ShowContextHelp along with the main window. The number says nothing about what it means. The doc comment even describes it only as "help topic 13". If the help IDs shift, this page would open the wrong topic and nothing would flag it. I want to use the named SMTP_Settings entry in Help.ContextIDs, which probably already exists as the shared list of context IDs. I still need to check that it exists and that the method accepts that type. Keeping a renamed local constant would still hide the mapping in this file, so I'd rather reference the shared ID directly.

The behaviour should stay the same, as long as SMTP_Settings resolves to the topic that 13 meant. That equivalence is the thing to verify: I need to confirm the value in Help.ContextIDs matches 13 and not some other topic. I'll also reword the summary comment so it names the SMTP settings topic rather than a number. A test, if one is practical, should check that invoking Help on this page requests the SMTP settings context ID against the main window.